In aeFlag, the private helper that guards the bit operations has a misleading name. It is called as if it asks "is this flag a valid bit position?", but it actually returns true when the flag falls outside 0..31. Anyone reading On, Off, Check or Reverse may conclude the guard is inverted. The guard clauses should read naturally, and the explanatory comment should match the helper's name. Behaviour must stay exactly as it is: out-of-range flags leave the data untouched, and in-range flags work as before.

The predicate is named IsBitRange and returns true when flag is less than 0 or greater than 31. On, Off and Reverse call it and return 0 without touching m_data when it is true. Check returns false in that case. So each call site reads "if it is in bit range, bail out", which is the opposite of what the code does. The comment in On admits this by saying the helper is true for flags outside 0..31. The only bug is the name; the logic is right.

I could invert the body so it truly means "in range" and negate every call site. I'd rather rename it to IsOutOfBitRange and leave the body and the call sites' polarity alone. That keeps the condition byte-for-byte identical and removes any chance of flipping a bound. I also update the comment in On to use the new name. The Japanese inline comments already say "don't act if not a bit", so they stay. The helper has no access modifier, so it is private to aeFlag. The four call sites in On, Off, Check and Reverse should be the only users, but I'll search the project to confirm nothing else refers to IsBitRange.

A test should pin down the boundaries and confirm nothing changes. Flags -1 and 32 make On, Off and Reverse return 0 and leave the stored value unchanged, and make Check return false. Flags 0 and 31 set, clear, toggle and report the bit correctly, including the sign bit at 31.